Offline grading carries its result text over from the previous run: the shared OfflineResult string is never cleared before a new check, so one run's outcome can leak into the next. Separately, this module refers to the loading form as frmOnLoading, which does not match frmOnloading. Each grading run should start with an empty result and use the correct form name.

All state in this class is static and shared by every grading run. The offline-check method already clears lsSR at the start, but it never resets OfflineResult. That string is public and static, so whatever the last run left in it is still there when the next run starts, and it probably gets appended to or read back as if it were fresh. The fix is to clear OfflineResult right beside lsSR.Clear(), before the loop over LoadFiles. Clearing it at that point, rather than in each caller, means every entry into the method starts clean.

The progress form's type is written as frmOnLoading in two places: the m_progressForm field and the CheckExam parameter. It should be frmOnloading, so I'm renaming both. Callers pass the form through CheckExam and probably need a look to make sure they use the same name. A test should run two offline checks one after the other and confirm the second OfflineResult holds none of the first run's text.